Two round behaviours go unchecked, and at least one probably misbehaves. On the game-over screen, the multiply button should show a rewarded video and then pay the round's coins a second time, so the menu ends with twice the round's pay. The record should still hold the single pay. Also, when a client is served the moment it arrives, it should leave its spot and stay gone, not slide back into line. Players lose coins or see glitchy clients if these break, so both need to be fixed where needed and pinned by tests.

Today the full-round test plays out a round, closes it, and checks the receipt: the normal and on-fire pools add up to the pay of the orders served, and the menu coins equal that pay. The doubling path on the game-over screen is never touched. I'll extend the same run rather than write a new one, so the pay figure is already known. After a short wait the test clicks gameOver/multiplyButton and reads mainHUD/coinsController/coinsText. At that moment the output must say the rewarded video was shown and the coins text must read the pay. After closing, the menu must read twice the pay. The record stays "Record: " plus the single pay, and the level stays 3, so only the coins are doubled. If the reward is credited twice, or is lost when the screen closes, the final figure catches it.

The client problem is subtler. When the second client is served right as it arrives, its arrival movement is probably still running. Something in the client movement code, which I still need to trace, can then pull it back into place after it starts to leave. The test serves twice, waits 0.8 seconds, and reads the positions of the clones at clientPosition0, 1 and 2. It then asserts that the second coordinate of every position is the same value. A client sliding back in, or caught mid-slide, would break that agreement.

Any game-code fix belongs where the leave is started: the arrival motion must not override it. The ad reward must credit the round's coins exactly once more. Other tests in the suite should keep passing. The existing checks in this file on the wrong onion tap and the sequence indicator come right after the new client check, so the extra wait must not shift what they expect.